Across the ME business-process classes, services are fetched through ServiceFactory.getService() called with no type argument, and the result is then cast with `as` or a direct cast. This hides which service is being asked for. It also lets a wrong or failed lookup surface later as a null reference. I want every such lookup to name the service type it needs, as a few call sites already do. The code should read consistently, and the intent of each service request should be explicit.

In the integral-clearing code, each service comes from a bare ServiceFactory.getService() call. The result is then narrowed to the wanted interface: `as IEnumService`, `as Ufida.T.AA.DR.Interface.IMember`, `as ISearchService`, `as IUserService`, or a hard `(IUserService)` cast. This happens in the persist path, in IntegralClearAllQuery, and in the block that checks the clear-by date before batching member IDs. Callers like userService.GetCurrentUser() dereference the result right away. With `as`, a mismatched lookup probably gives null and fails later. The generic overload getService<T>() already exists and is used elsewhere, for example in MemberStorageBP's GetInstance. So I switch each call to getService<T>() with the same interface the cast named today. That keeps the requested types the same and drops the cast.

I am not deleting the stray bare ServiceFactory.getService(); statement near the top of the first method. Its return value is discarded, and it may have side effects I haven't checked. It also falls outside this conversion. The same mechanical swap goes into the integral-adjust, member-storage and integral-for-gift BPs. There I keep fully qualified names such as Ufida.T.EAP.Aop.ServiceFactory where they are already written that way. A test should check that the clear-all query and the persist path still resolve IMember, ISearchService, IEnumService and IUserService, and that GetCurrentUser returns a user. That pins down that the generic lookups return the same services as before.